The color helper `getRGBColor` names its parameter `argb`, but it only reads the low 24 bits as RGB and always returns an opaque color. Its doc comment has to warn about this mismatch. The parameter name should describe what is actually read, so callers are not misled into expecting alpha to be honored.

Right now `getRGBColor(int argb)` masks out the red, green and blue bytes with 0xFF0000, 0x00FF00 and 0x0000FF. It builds the result with `Color.FromRgb`, so any alpha byte in the input is dropped. The summary opens with "Despite the parameter name…" because the name `argb` suggests the opposite. The root problem is the name, not the behavior, so I rename the parameter to `rgb` and keep the masks, shifts and opaque result exactly as they are. Then I trim the doc comment so it simply states what happens, and keep the 0x5f6063 example.

The other option would be to make the function honor alpha with `FromArgb`. That would change the color every current caller gets, so I leave it alone. This is a source-compatible rename for positional callers. Any caller passing the argument by name as `argb:` probably needs a look. This fits with the nearby typo fixes such as `PresentDetails` and `result`. A test could check that 0x5f6063 still gives R=0x5f, G=0x60, B=0x63 with alpha 255, and that a set high byte does not change the result.